When the teleport ghost power-up is active at the moment the ant lands, the obstacles it turned into triggers stay passable. The pond, for example, can no longer be collided with afterwards. After impact the ant should leave ghost mode so those colliders become solid again.

In PowerUp_Teleport's per-frame logic, the code returns early once the fired object's PlayerMovementControls reports hasCollided. The comment says the ghost state is deliberately left alone after impact. So if space is still held, or ghost mode is otherwise on when the ant hits, the colliders that ghosting turned into triggers are never restored. The stomach material probably also stays ghostly. The fix is to call LookAtMeImNotAGhost, which already exists and undoes ghost mode, just before that early return. I'll also update the comment. Putting the restore in this post-impact branch, and not in the collision handler, keeps all ghost state handling inside this script. I should still check that LookAtMeImNotAGhost is harmless when it runs every frame after impact and when ghost mode was never on.

A test should fly a level with Teleport and Parachute, hold space across the landing, and then assert that the Pond collider is not a trigger. It should then wait and fire again to confirm the cannon reloads, meaning objectIsLoaded is true. That guards against the restore getting in the way of the next shot.